Every data-access class carries its own private check on caller-supplied ORDER BY text, and the copies disagree. Some accept an empty or missing sort, others reject it. They throw different exception types with different messages, and they accept different shapes. Sorting should be validated one consistent way across these classes, so a given sort string behaves the same wherever it is passed.

In clsDbProductLocation, CheckedOrderBy matches the text against ^[\w\s\[\],\.]*$ and returns it unchanged. Nothing and the empty string both pass, which leaves a bare "ORDER BY " that only fails when Fill runs. The check throws inside each caller's Try, so the generic handler wraps its ApplicationException a second time. The sibling copies differ from this and from each other:
- clsDbPosReceiptOptions rejects Nothing and empty text.
- clsDbPosOnSpecial and clsDbPosAdvert allow only column terms with an optional ASC or DESC, and throw ArgumentException.
- In clsDbPosAdvert, Nothing makes Regex.IsMatch throw ArgumentNullException.
- clsDbProductRetailSpecial checks the columns against a fixed list.
The inconsistency comes from these private duplicates, not from any one pattern.

Patching each copy in place would keep the divergence alive, so I am dropping the private helpers together rather than tuning this one. Every call site in this class that used CheckedOrderBy still needs a look and has to be pointed at the single rule. The Regex import may then be unused. Tests should pin down a few cases:
- a bracketed column with DESC followed by a second column is accepted
- text with a semicolon, quote or parenthesis is rejected
- Nothing and the empty string each give the same outcome in every class